The achievements list on the level-select menu can only be scrolled by dragging a finger, and the test harness cannot drag. Nothing checks that dragging reveals cards below the fold, that scrolling stops at the last card, or that reopening the list starts at the top. Coverage of that behaviour is wanted, and the scripted example should offer a drag as well.

Today the harness can only press and release the mouse at a point. The banner test fakes a drag with two consecutive presses at different positions. That is awkward, and it does not produce a real move-then-lift gesture. A scroll list reacts to a finger held down, moved and lifted, so I want a Host.Drag helper that takes a start point and a pixel distance. I also want a way to move a held finger, which the banner test can use instead of the double press. The example program gets a matching drag command that runs half a second afterwards, like press and back do, so animations settle.

The new test opens MM_Achievements and checks visibility against the camera's view. The camera is centred on the origin, so a card is visible when the absolute y of its world position is at most half of Utils.AdjustedScreenHeight. Before scrolling, card 4 is visible and card 5 is not. A 400-pixel drag up from mid-screen should bring card 5 into view. An absurdly large drag must clamp AchievementsScroll's local y at the list's end, AchievementList.Count × 110 − 325, with card 46 visible. Closing and reopening must put the scroll back at 0. The exact float comparisons depend on the clamp landing precisely on that value, which I still need to confirm in the scroll code.